The container panel layout code names RectTransform two ways: fully qualified as UnityEngine.RectTransform in field, property, local and parameter declarations, but bare in casts and elsewhere. The mix makes the file harder to read and suggests, wrongly, that two different types are involved. I want every reference spelled the same short way, with the panel, title row, button row and grid laid out exactly as now. The same tidy-up applies in the search code, which spells out the full namespace for the chest request helper and keeps a one-use temporary.

The layout class stores the open panel in _panel and exposes TitleRow, and declares both as UnityEngine.RectTransform. Setup declares grid, title and row locals the same way, and PinToTop and PinToSide take a UnityEngine.RectTransform parameter. Yet the right-hand sides of those same statements cast with a bare (RectTransform). So the file already uses the short name and resolves it through an imported namespace. The long form only adds noise, and a reader can take it as a hint that something else named RectTransform is in scope.

Nothing is actually broken. The problem is consistency. Statements like assigning (RectTransform)gui.m_containerName.transform to a UnityEngine.RectTransform local only compile because the bare name already means UnityEngine's type. If it meant something else, the cast would produce a type that does not fit the declared one. That is my proof that dropping the qualifier changes no type anywhere: the short name already binds to the same class in this file. I will use the short name everywhere, including the typeof arguments passed when creating the BetterChests_TitleRow and BetterChests_ButtonRow game objects, so those still get a RectTransform component as before.

The other direction would be to qualify every cast instead. That makes the file longer for no gain and goes against how the rest of the file, and probably the project, writes Unity types like Vector2, GameObject and Mathf, which are all unqualified here. Adding an alias would be heavier still. Plain short names fit best.

The same cleanup runs through the search code. There, several call sites write BetterChests.Core.ChestRequests.Request in full inside the BetterChests.Search namespace. I will shorten those to ChestRequests.Request. Unlike the RectTransform case, no existing bare use in those snippets proves the short name resolves, so I still need to check that each of those files imports BetterChests.Core, or has some other way to find the type, before relying on it. A compiler error would catch a miss right away. The move routine also sets a local movedAll to true and returns it after calling Changed on both inventories. Returning true directly is the same, and it removes a variable that suggests a second outcome that never happens.

There are few edge cases. The one that could matter is a RectTransform type declared inside BetterChests.UI or a nested scope, which would shadow UnityEngine's. The existing casts already rule that out in this file. I will also not touch the panel's early exit in Setup, which checks for a null panel, a null grid, a grid that is not a direct child of the panel, or a missing container name. Its logic and the anchor and offset values stay as they are.

Nothing here changes behaviour, so no new test is needed. The build passing is the real check, since every type has to resolve exactly as before. If there is a manual or in-game check of the chest panel, it should still show the title on the left half of the top row, the empty search row on the right, the buttons below, and the grid pinned under them as the panel resizes. Moving, splitting and taking items from a chest should still go through the chest request with the same granted callback.